In the code that finds or creates the shared group observation entry, some local variable names are misleading or say nothing. `entry2Entry` actually holds the group observation, not an entry, and `he` is opaque. Rename them to match what they hold. Behaviour must not change.

Right now, when a member of the group already exists, I climb three ParentNode steps from the matched code node and store the result in `entry2Entry`. The comment above it says that node is the shared group observation, and its parent is the entry. So the name suggests an entry when it is really the observation that `entryElement` wraps. In the else branch, `he` wraps the newly appended entry element and is then used only to call AppendObservation. Neither name helps a reader follow the comments. I'll call them `groupObservation` and `newEntryElement`.

This is a rename only. The ParentNode chain, the assignment of `entry`, and the AppendObservationCode("") call stay exactly as they are. Other files get the same kind of tidy-up, such as the `bml`→`bmi` parameter, so I'm keeping this one consistent with that. Both names are local, so nothing outside the method needs to change. A test only needs to confirm that the generated XML is identical for the existing-group case and the new-entry case.